Dropping a column from a table fails when that column is the last one in the table definition. The rebuilt CREATE statement is cut off at the end, so the table cannot be recreated without the column. Removing the last column should work the same as removing any other column.

The code finds the column's definition in the table's SQL text with a regex match. It then removes everything from the match start up to and including the next comma. When no comma follows, which is the case for the last column, the end of the removal becomes sql.Length. That cuts away the closing parenthesis, and anything after it, along with the column. It also leaves the previous column's trailing comma in place. The statement then handed to Session.ExecuteNonQuery is broken.

For the last column I handle it from the other side. I start the cut at the comma before the match, found with LastIndexOf(',', index), and end it at the last ')' in the text. The dangling comma goes away and the parenthesis stays. The branch for a following comma is unchanged. This relies on the last ')' being the one that closes the column list. A trailing table constraint or clause would probably break that, so it still needs a look. A preceding comma always exists unless the table has a single column. Tests should drop the first, a middle and the last column and check that the SQL stays valid.